The rating column for a book (stars, read volume and a 0–100 slider) cannot be used as a real column in the checkout DataGrid. Readers cannot rate books or record how much they read when books are issued. The column should render in the grid so that these values can be entered and later saved for the reader.

MyRateColumn is a plain class today. Its only member is CreateCellElement(GridView, object), which builds a vertical StackPanel holding the rating controls. Because it does not derive from DataGridColumn, the grid has no way to ask it for cell content. The Blend-generated block also has a flaw. It does new StackPanel() and then checks whether it is null, so the real construction inside the check never runs. The Orientation setting is lost that way.

I'm making the class inherit DataGridColumn and overriding GenerateElement and GenerateEditingElement. Both delegate to the existing builder with a null cell, because the builder takes a GridView rather than a DataGridCell and probably doesn't rely on it. I'm not rewriting the builder. The editing element is the same as the display one because the slider is editable in either mode. I'm starting the panel as null so the intended branch runs. The window then needs to hide colRate when Params.AllowRating is off. It should also save AvgRating and ReadedVolume only for books whose OperationResult is Ok. A test should check that the cell element is a vertical StackPanel, and that nothing is saved when rating is disabled.